The encryption settings come up with the owner password box already holding the literal text "password". This happens on a fresh form, after a reset, and whenever no password was saved. A user can accept that and encrypt documents with a guessable password without ever choosing one. The box should start empty, so a password has to be typed in before OK.

Today the designer code sets textBoxOwnerPassword.Text to "password". The reset branch, which unchecks checkBoxFFF and checkBoxP, selects radioButtonOwnerPassword and picks radioButton128AES, also writes "password" back into that box. The load path only fills the boxes when a stored user or owner password is non-empty. So with nothing stored, the designer text stays, and the comment there says so. I'm removing the default at both sources: the designer stops setting Text, and the reset calls Clear() on the owner box just as it already does on textBoxUserPassword. The comment should now say the owner radio stays selected with an empty box that has to be filled in before OK.

I'm assuming the OK handler rejects an empty password for the selected radio. That still needs a look, and if it doesn't reject it, the check belongs there. Tests should pin down three things: a new form shows an empty owner box, a reset empties it, and loading a setting with no passwords leaves it empty and blocks OK.